Across the UBL basic component types, writing a value straight into `__MixedValue` does not mark the value as present. The `__MixedValueSpecified` flag stays false, so the value is treated as unset even though the caller assigned it. Any assignment should count as set, whichever member the caller goes through.

Today `__MixedValue` is a plain public field. `__MixedValueSpecified` is flipped to true only by the `MixedValue` setter, and in the date and time types also by `MixedValueUtc`. A direct write to the field bypasses all of that, so the flag stays false. The documentation says so openly, but it is a trap: anything that trusts the flag drops a value the caller plainly assigned, probably including serialization. I could keep the field and have callers route through `MixedValue`. However, `__MixedValue` is public and carries the `XmlText` attribute, so I would rather make it a property. It will be backed by a private `__value`, and its setter will also set the flag. That is the same pattern in every type: decimal, boolean and DateTime.

The edge case is a default value such as 0, false or `DateTime.MinValue`. Once it is assigned explicitly, the value must now read as present, and only a never-assigned instance should report unset. I need to update the doc comment on the flag in each type. I also need to check that nothing reads or writes the field in a way that breaks once it becomes a property, for example passing it by `ref`. A test should assign `__MixedValue` directly, including a default value, and assert that `__MixedValueSpecified` is true. It should also assert that a fresh instance still reports false.